Validation crashes with a null reference when a page has no annotations at all. Three places fail this way: collecting a page's content elements, gathering untagged annotations of a given subtype, and searching untagged pages for an annotation. Such pages are ordinary, so validation should treat them as having no annotations and continue, not abort the whole run.

The code assumes `page.GetAnnotations()` always returns a collection. It immediately calls `Cast<IModelElement>()` or `Cast<IAnnotation>()` on the result. A page with no annotations probably returns null rather than an empty set, so these LINQ chains throw. There are three sites. One builds the page content list of tagged elements, then artifacts, then runs, then annotations, and that order has to stay intact. The other two are loops over `untaggedContent.GetPages()` and `untagged.GetPages()` that filter by `annotType`.

I guard each site locally. In the content-list builder, a null result becomes an empty `List<IPageContentElement>`. The later `AddRange` then adds nothing, and the earlier elements keep their order. In the two loops, a null result means that page has nothing to contribute, so I `continue` to the next page. I could change `GetAnnotations` itself to return an empty collection, but that lives elsewhere and may have other callers. Local checks keep the fix contained.

A test should run validation on a page with null annotations and check three things. Each path completes without an exception. The content list still holds the other elements in the same order. Other pages that do have annotations are still processed, whether or not `annotType` is null.